LEParams.validate currently returns a bare int, and callers compare it against a casted enum member. Callers and tests should instead be able to check the result directly against named outcomes. These should tell apart OK, a scan-limit failure, a connection-interval-limit failure and a connection-parameter failure, each reporting the first rule that fails.

Right now the settings code loads scan interval, scan window, connection interval bounds, timeout and latency into an LEParams. It then checks LEParams.validate against (int)LEParams.LE_PARAM_VALUE.ok. If the stored set fails, it falls back to defaults and saves them back. setLeParams rejects an invalid set without touching storage. The cast exists only because validate's return and the enum don't share a type. Every caller has to repeat it, and a test has no clean name to assert against. I'm giving LEParams named result constants such as VALIDATE_OK and comparing to those directly, rather than keeping the cast at each call site. The fallback and reject behaviour here stays exactly as it is.

Other callers of validate or LE_PARAM_VALUE probably need the same update, and I still need to search for them. The test should pin the ordering when several rules fail at once. A window larger than the interval plus an out-of-range timeout should report the scan rule first. A minimum interval above the maximum should report the connection-interval rule. A timeout that is not above (1 + latency) × max interval × 1.25 × 2 should report the connection-parameter error, and defaults should validate OK.